The runner's queue for loading sheets is exposed under audio-playback vocabulary: a "Settings" store with Play, StopAll, IsMuted, ChannelCount and MaxChannels. The names say nothing of what the object really does, which is queue sheet files, load them one per call and drop whatever is still pending. Tests and screens that drive loading read as if they were muting sound. The names should describe loading and queue counts, with behaviour unchanged.

Today SessionRunner holds a SettingsStore and exposes it as ISettings Settings. The tests use it as a load queue. They call Play to register a sheet callback and loop on IsMuted() while calling LoadNext. They check ChannelCount as the number registered, MaxChannels as the number loaded, and StopAll as the way to throw away what has not loaded yet. In the queue test, after three registrations and one LoadNext, the count is 3 and the other is 1. After StopAll the first falls to 1 and nothing more loads. So the names hide what the object does, and they clash with GameServices.Instance.SettingsStore, which is a different thing. I rename the whole vocabulary and keep the behaviour. ISettings becomes ILoadQueue, SettingsStore becomes LoadQueue, and the runner property becomes LoadQueue. Play becomes AddSheet, PlayLooped becomes AddSound and Queue becomes AddMusic. IsMuted becomes IsLoading and StopAll becomes DropPending. ChannelCount and MaxChannels become QueuedCount and LoadedCount.

A rename like this means every caller moves with it. That includes the RunnerBase interface, the field and getter in SessionRunner, the loops in MenuTests and the Load helper in these window tests. Other callers probably exist too and need a look. The existing queue test already pins the semantics, so it should pass unchanged under the new names. It checks that registering sets IsLoading, that one LoadNext loads exactly one sheet, and that after DropPending QueuedCount equals the loaded count and no further callback fires.